The environment-extension failure handler and the related environment helpers on Typing have opaque numeric names such as x_4762_5, x_3449_7 and x_4888_6. That makes call sites and comments hard to read or search. They should carry descriptive names that say what each one does, with every caller and comment kept consistent.

In this file, Fail reports a rejected type binding. It curries the inductives, free-variable bindings and local bindings into Typing.x_4762_5, then a new Env.LB_BvarTy built from x_4787_4 and x_4787_5, then the message. The comment above it names the handler by that same opaque identifier, so the comment says nothing a reader could not already see. The fix is a rename: the failure handler becomes envExtensionFailure. Alongside it, x_3449_7 becomes extractWfEnv and x_4888_6 becomes topLevelExtendEnv in the other Typing files.

Behaviour must not change. The argument order, the binding passed in and the message all stay the same. Only the identifier changes, in both the call and its comment. Every reference across the partial class has to move together, or the build breaks. That includes the kind-binding ReportFailure path, EnvFailure, and the doc comments that spell the old names. A search for each old name should afterwards return nothing. Existing tests for a failed environment extension should still pass, with the same message and the same rejected binding reaching the handler.